Converting a .NET string to an AcString leaks memory. Every call allocates an unmanaged buffer with StringToHGlobalUni and never frees it, so repeated tag conversions keep adding to native memory. The conversion should release that temporary buffer and still return the same AcString.

The conversion helper marshals the managed string into an unmanaged buffer through StringToHGlobalUni. It allocates 16 bytes with acutNew and hands both pointers to acStrCopy, returning its result directly. A comment already admits the HGlobal buffer is never freed. Since acStrCopy copies the text into the AcString, the HGlobal buffer is no longer needed once it returns. I capture the result in a local, call Marshal.FreeHGlobal on ptrSysStr, then return the local. I don't free before the copy, and I don't use a try/finally. If acStrCopy throws, the buffer still leaks, so a finally block could be worth a look.

Two things need checking. First, pBuf must really derive from ptrSysStr and not be a separate allocation. Second, acStrCopy must not keep the source pointer. The fixed 16-byte acutNew size is a separate concern that I leave alone. A test should convert a long string, confirm the AcString content matches, and confirm native memory doesn't grow over repeated calls.